The firmware burn page cannot yet put a chosen firmware file into the GU. The wizard needs a way to program a firmware image into the GU's SPI flash, erased first, or to load it into the GU's RAM for a trial run, over the GU's COM port. Each stage must wait long enough for the file's size and the port speed. Afterwards the GU should boot and report its versions. A wrong port or an empty file must end in a clear failure that leaves the flash as it was, so operators never see a half-programmed board reported as good.

The U DLL wrapper already maps native udll_* results onto MelvaBex._sys_ret_code and shares the static event and result state that P_DLL uses. It has _reset_event_handlers and other calls, but nothing that drives a whole programming run. The burn page has to erase and program through the U DLL, then boot the GU and read its versions through the P DLL. So I need one entry point on the U side, and its shape should match the P side.

I am modelling a run as a short table of stages, in a small struct like the P DLL's. Each entry holds an execute flag, a timeout, and the pass and fail return codes. Stage zero is the erase, and it is active only when to_spi is set. Its timeout is op_er_spi_timeout, and it checks against UDLL_RET_ERASE_OK and UDLL_RET_ERASE_ERROR. Stage one, the programming, always runs and checks the PROG codes. Its timeout comes from timeout_calc_size, using the file size, baudRate and, for SPI, the erase time, plus timeout_add. If the file does not exist I use a size of zero, so the timeout stays defined and the DLL reports the failure. runStates then walks the table against the callback's status. The P table ends with a PDLL_TEST_NONE entry, but this one has exactly two entries. I still need to check that the U runStates handles a fixed count of two.

I put the table in stackalloc memory inside the method instead of a static field. The P side currently hands the DLL the static P_DLL.pdll_proc_opts, which all instances share. I am switching that call to the local pdll_proc_opts_t, so both wrappers build their stages for each call. A second approach the code suggests is to make separate synchronous udll calls per stage. But the DLL reports progress through a callback, and the existing event pair already fits that model.

The callback is passed to native code as a function pointer, so the delegate has to outlive the run. I keep it in the udll_ch GCHandle and allocate it only once. In the callback I copy clbk_event_wr into a local before setting clbk_event_rd. Once runStates wakes up, _reset_event_handlers may replace the field. Copying it first means the callback waits on the write event of its own run, not on a newer one. The status goes into curr_dut_res for runStates to compare.

The parameters include the COM port, baudRate, spi_chunck_size as the chunk size, and auto_reset as a byte. The file name is copied through Module1.string_to_char. The memory type is SPI or RAM depending on to_spi. If _udll_init or _reset_event_handlers fails, the call returns SYS_RET_ERROR. After runStates I call _udll_close whatever the result. Besides this, the P wrapper needs _pdll_read_fw_versions, and the burn page needs a handler that calls both in order.

Tests should check the following. A burn leaves the simulated flash byte-for-byte equal to the chosen file. The page then shows the versions found in the image, with a success status, and burning a second image changes those versions. A port without the GU ends in the "Could not burn the firmware" warning with FwBurn set to error. An empty file fails the same way and leaves the previously burnt flash unchanged.